When a device uses a locale whose decimal separator is a comma, the basket game's decimal settings from its JSON, such as reload time and bullet velocity, can be misread or rejected. The JSON always uses dot decimals. These values should load the same on every device, whatever its regional settings.

In this basket game data, `reloadTime` and `bulletVelocity` come from `float.Parse` on the string that `ParseGameParameter` returns, with no culture given, so the current thread culture decides how it is read. The JSON is written with dots. Under a comma-decimal locale, "0.5" can throw or come out as a different number. I will pass `CultureInfo.InvariantCulture` to each call. That needs `using System.Globalization` in the file.

I could instead set the current culture once at startup. But that would change how the rest of the app formats numbers and dates. Calling out the culture at each parse keeps the fix local and easy to read. The sibling game data classes need the same treatment. `timeToEndLvl` goes through `ParseFloatList`, which I still need to check for a bare `float.Parse`. The `int.Parse` calls are not affected by the decimal separator. A test should set a comma-decimal culture such as es-ES and confirm that "0.5" parses to 0.5 for both fields.